After an application record is loaded from the database, editing one of its fields and then calling Revert clears the record instead of restoring what was read. It should go back to the loaded name, login, password, keys command and active flag. Otherwise an abandoned edit silently corrupts an entry.

Today both constructors of OKsafeRecordApplication go through the property setters Login, Password, KeysCommand and Active, and the decoding one also through Name. The old comment says that these setters record pre-commit values before any commit has happened. So when a record is decoded from a DerSequence, the values it records are the field defaults, null and false. A later Revert with no Commit in between brings those defaults back and throws away the decoded data. The name-only constructor already relies on the same effect, and its comment calls it intended. That only holds because its pre-commit values happen to be defaults too.

I could call Commit at the end of each constructor. Setting the backing fields directly is simpler, though: a new or decoded record then starts with nothing to revert, and both constructors behave the same way. I'll update the comments to say so. The test should decode a full sequence, change Login, call Revert, and check that all five values match the decoded ones.